The section and beam element classes reach shared project data (the concrete and timber material tables, the non-helical section list, the general-info scale factors, and the rebar catalogue) through bare, unqualified names. That only works while each name resolves to exactly one module-level member. It breaks, or becomes ambiguous, once those members are no longer globally importable or once several modules expose similar names. Every such access should name the module that owns the data, so that the classes compile and resolve unambiguously, with identical numerical results.

Right now BeamElement refers to Project3D, Concrete, NonHelicalSections and GeneralInfo as if they were in scope directly. CheckMaterialIndexes clamps ConcreteId against UBound(Project3D.Concrete). The radial-displacement branches of getI, getIz, getA, the bearing-area routine, and getD interpolate diameter and thickness between Beam and NonHelicalSections(g). The composite-area terms scale by Concrete(ConcreteId).E / Beam.E. getOmega divides by GeneralInfo.z times g. All of this depends on implicit module imports choosing the right symbol.

The need comes from how these shared members are organised. The sibling classes are being moved to qualified access: CircularSection, ReinforcedConcreteSection2 and CircularConcreteSection are to reach material tables and sections through CountryLookup, scale factors and design sections through MOD_3D_Project, and rebars through MOD_Concrete. If BeamElement keeps its bare names, it either stops compiling or binds to a different member than the other sections use. Either way the beam's stiffness and area would silently disagree with the rest of the model. So I will qualify every one of those accesses in the same way: Project3D, Concrete and NonHelicalSections under CountryLookup, and GeneralInfo under MOD_3D_Project.

One alternative is to add a module-level Imports, or a local alias, so the bare names keep working. That keeps the ambiguity I am trying to remove, and it would make this file behave differently from its siblings. Another is to cache the lookups in fields. That changes lifetime semantics, because these tables can probably be reloaded when the country or project changes, and reading stale copies would be a real bug. Qualifying at each use site is mechanical, changes no arithmetic, and keeps each reference live.

On edge cases, the expressions must stay exactly as they are. That means the sign conventions in k, the Awc >= A0 versus 0 < Awc < A0 split, the HasConcreteSection zeroing of Awc, and the Math.Max with Depth in getD. I also keep the index arguments g and sect unchanged. getOmega still divides by GeneralInfo.z * g, so a zero g is still a problem there; qualifying the name does not address that and is not meant to. The Italian comment on Awc stays. getI and getIz compute rad without using it in the branches I touch, and I leave that as it is.

Beyond this file, I still need to check the rest of the BeamElement partial class and any other section classes for leftover bare references to Concrete, Project3D, NonHelicalSections, GeneralInfo, DesignSections or Rebars. Partial classes share the same imports, so one missed reference would bring the old ambiguity back. I should also confirm that CountryLookup.Concrete and CountryLookup.Project3D.Concrete are meant to be different paths, as Concrete and Project3D.Concrete are used now, and not collapse them.

A test should build a BeamElement that has a concrete section and non-helical sections loaded. It should then assert that getA, getI, getIz and getD, in both radial and non-radial modes, and getOmega with Ridotto set, return the same values as before for fixed inputs. It should also assert that CheckMaterialIndexes clamps an out-of-range ConcreteId to the upper bound of the concrete table.